Calling the tower damage-bonus setter twice for towers that are already built stacks the bonus instead of replacing it. Setting a 50% bonus twice should leave each tower at 1.5× damage, not more. A new bonus should always take the place of the old one.

Right now SetDamageModifier in TowersController stores the new damageAddPercent and then loops over the built towers and applies it to each one. Nothing first takes away the multiplier that an earlier call applied. So a second call layers its bonus on top of the first, and the towers' fireCtrl.damageMultiplier keeps growing with each call. The fix is to loop over towers before the new percent is stored and call RemoveDamageMultiplier on each bt.towerShell. That removal probably relies on the old damageAddPercent still being in place, which is why it has to come before the assignment. I'd rather reuse the existing remove helper than reset damageMultiplier to a hard 1. The multiplier may carry other factors, and the helper keeps the apply and remove steps symmetric.

The test builds a scene and drags one tower at Vector3.zero. It calls SetDamageModifier(50) twice and asserts that the single tower's fireCtrl.damageMultiplier is exactly 1.5f. A stacking bug would give a different value, so this pins down replacement. I still need to check that RemoveDamageMultiplier behaves sensibly on a tower that never had a bonus, since the very first call will run it on fresh towers.